Every test class in the project tracking test suite sets up its fixtures on its own. Each one deletes and recreates a project, creates a user and gives that user a role and a local folder, and each has its own copy of the login routine. The copies have drifted apart: some retry, some don't, and they disagree about the project path. This test class has its own private versions too. I want it to use the same shared way of creating a project, creating a developer and logging in as the other test classes, so that setup behaves the same everywhere and a fix is made once.

In this class, `Setup` calls a private static `Project(name)`. That helper deletes any `ctProject` row with the name and then calls `sp_scProjectInsert`. `Setup` then calls `Db.AddUser`, inserts an `atUserRole` row with the given role, and inserts an `scUserProjectPath` row only when `localFolder` is not null. A private static `LogIn(user)` builds a `Browser` and logs in with "pw", after first calling `Db.FreeSeats()`. Several tests also call `Project(...)` directly to make extra projects, and then grant the user a role on them by hand.

The other test classes have the same boilerplate with small differences. I am moving project creation into `Db.AddScProject(name)` and user, role and path setup into `Db.AddDeveloper(name, project, folder, role)`. Login and shared page helpers go into a `Site` class, which every test file imports with `using static ProjectTracking.Tests.Site`. Here, `Setup` becomes `P = Db.AddScProject(name)` and `U = Db.AddDeveloper(name, P, localFolder, role)`. The private `Project` and `LogIn` helpers go away, and the direct `Project(...)` calls in the tests become `Db.AddScProject(...)`. I could instead keep thin local wrappers with the old names. That would keep the call sites unchanged, but the per-file copies would live on, which is the thing I want to remove.

Two edge cases need care. First, this `Setup` passes `localFolder` as null when a test wants a user with no local path. The shared `AddDeveloper` still needs a look to confirm that it skips the path insert on null, as the old code did, and does not write a null row. Second, `role` defaults to 1 here, but some callers pass other values. So `AddDeveloper` must take the role as a parameter, and the other classes must rely on a default of 1. After the local `LogIn` is deleted, the bare `LogIn(...)` calls in this file, including the one inside `Open`, resolve to `Site.LogIn`. I need to confirm that its password defaults to "pw", because this file calls it with the user name alone. `AddScProject` also has to keep the delete-then-insert behaviour, so that reruns with the same name start clean.

While I am in the shared-folder test, I am fixing the query that builds `limit " + i + ", 1"` by string concatenation. It will pass `i` as `@p1` like every other value. It is probably fine with the MySQL client used here, but it is worth checking that the connector accepts a parameter in `LIMIT`. The other test classes get the same treatment: their own login loops, `Err`, `Link`, `Md5`, `Upload` and `Download` helpers move into `Site`, and imports they no longer need are dropped.

No new behaviour is being tested. The existing tests are the check. `ProjectSelectListsTheUsersProjectsAndGoesBackToTheMainScreen` should still list exactly the user's projects. `AddSharedLinksAFolderOrItsSubTreeFromAnotherProject` should still produce the folder order `\,\Lib\,\Other\,\Lib\Core\`. Any test that builds a `Setup` with a null local folder should still see the no-path behaviour it expects.